When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL log in again and send the same Delta or SQL once more. The server may already have applied the first call, so the write could happen twice. A timeout on these write calls should instead be reported to the caller with the inactivity-timeout error, and nothing should be resent.

Today AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call. A lost connection makes a resend reasonable. A timeout does not: the request may have reached the server and run, so the retry can apply a Delta twice or run a statement such as a delete twice. I keep the reconnect-and-retry path for connection loss. On TimeoutException I throw a COMException built from the exception type name plus Message, which is probably the inactivity text that callers already match on. I use this form rather than routing the timeout into the generic Exception handler so the type name and that message stay in the text. The doc comments on both methods also need rewording so they no longer promise a retry on timeout.

The test uses separate logged-in clients, writer and runner, which are created before the server is aborted and reopened. It asserts two things: that Write and EjecutarSQL throw a COMException containing "El tiempo de inactividad ha sido superado", and that reads through app still succeed after the reopen.